The code that builds the amplifier preset settings assumes exactly four transmitters. It emits the per-transmitter bundle, priority, sub-format and sub-map commands for a fixed four and places them in the settings array by that same fixed count. Devices or configurations with a different transmitter count get wrong or incomplete preset commands. The preset output should follow the device's actual transmitter count.

Today the preset generator loops `i` from 0 to 3 in three places. The first fills five slots per transmitter (`i * 5 + k`) with txBundle, txPriority and related commands. The other two fill the txSubFormat and txSubMap blocks for every subchannel `j` below `NumSubCh`. Those two blocks index as `i + j * 4 + 21` and `i + j * 4 + 21 + NumSubCh * 4`, so the literal 4 sets both how many transmitters are written and the stride between subchannel rows. I want to swap every one of those literals for `NumTransmitters`. If I changed only the loop bounds, the stride would still assume four, and the rows would overlap or leave gaps. The same kind of cleanup is going into the CobraNet page's transmitter and receiver ranges and the PEQ array sizes.

There are edge cases to check. The base offset 21 stays a literal. It probably follows from the first block's size, so it still needs a look before anyone relies on a count other than four. `mAmpPresetSettings` must be sized for the new totals. `TxBundleValue`, `TxSubFormatValue` and `TxSubMapValue` need at least `NumTransmitters` entries in their first dimension. A test should confirm that with four transmitters the output is identical to today. It should also confirm that every expected "txSubFormat i j" and "txSubMap i j" string lands at a distinct, non-null slot.